The tile-layout code has throwaway local variables with meaningless names such as ssss_two, ssss0_two and ppp. Each holds a value for one statement and is then dropped. The same pattern appears elsewhere in the project, for example ceshi, str123 and aa. These names make the code harder to read and suggest the values matter beyond their one use. I want them folded into the expressions that use them. Behaviour must stay exactly as it is: the same tile text, visibility and scroll positions.

In the tile setup, each name string is split on '#'. When there are at least two parts, the second part is copied into a local (ssss_two, or ssss0_two for the teacher tile) and then assigned to both bt0.Text and the tile's Text. Two scroll loops each run five times. Each pass refreshes layouPanel, builds a Point named ppp from layouPanel.Height minus the current AutoScrollPosition.Y, and assigns that point back to AutoScrollPosition. None of these locals is read again, and their names say nothing about what they hold.

I will inline them. The split part goes straight into the chained Text assignment, and the new Point goes straight into AutoScrollPosition. I considered giving the variables descriptive names instead. But each is used exactly once on the very next line, so a name adds nothing that the expression doesn't already show. Inlining also matches what I'm doing to ceshi, str123 and aa in the other files.

Order of evaluation is the one thing to check. In the scroll loop, the Point is still built from the current AutoScrollPosition.Y before the setter runs, so every iteration computes the same value as before. The Length >= 2 guard and the later parts[0] visibility check are untouched. The tile.bt0.Name assignment still reads tile.Text after it has been set. Nothing outside these methods refers to the locals. A test should confirm that tiles built from "true#Label" and "false#Label" names keep their text, visibility and bt0.Name, and that the panel ends at the same scroll position after the loops.